The paint control keeps its border drawing in two places: the double-buffered paint path and the direct one. Both draw the BorderFrame sides and shrink the client rectangle passed to DoDrawGraphics, but they are written separately and already test the flags differently, so a fix to one can easily miss the other. The BackColor handling is also split: the setter builds the fill brush itself, and the change notification handles it as well. I want the border result to be identical in both paint modes, and one place that keeps the fill brush in step with BackColor, including colour inherited from the parent.

Right now the BackColor setter creates a new SolidBrush into m_brushBackColor and then assigns base.BackColor. OnBackColorChanged is overridden, and its summary says it is also raised when the colour inherited from the parent changes. Its body still needs a look, but it is probably the place that keeps the fill brush current. That means a direct assignment builds the brush once in the setter and probably again in the override. That is two sources of truth for the same piece of state.

The border code is duplicated in the two branches of the paint handler. In the buffered branch it draws into the buffer graphics. In the direct branch it draws into e.Graphics. Each branch checks Left, Right, Top and Bottom in that order, draws one line per set side with m_BorderPen, and takes one pixel off rcClient for that side. The buffered branch tests with (m_borderFrame & flag) == flag, and the direct branch tests with != 0. For single-bit flags these two tests agree. I still want to confirm in the BorderFrame enum that each side is a single bit, because a composite value would make the two branches behave differently.

I will move the border logic into one private method that takes the Graphics and the client rectangle by ref, and call it from both branches before DoDrawGraphics. I considered a helper that returns a new Rectangle, but passing by ref fits the way rcClient is already adjusted in place. I keep the == flag form, which is the stricter one. The comment about the buffer copy showing the borders stays at the buffered call site, because it only applies there. The comment about the pixel inset, with its Left|Top on 50x32 giving 1,1,49,31 example, moves into the method next to the Left case.

The order of the checks has to stay exactly as it is. The Right line uses rcClient.Right-1 after any Left inset. The Top and Bottom lines span from the already-adjusted Left to Right. The Bottom line uses Bottom-1 after any Top inset. Reordering the checks would move lines by a pixel. When the frame is BorderFrame.None, nothing is drawn and rcClient is left untouched, exactly as now.

For the brush, the setter will only assign base.BackColor, with a note that OnBackColorChanged rebuilds the brush. The doc comment on the override will say it rebuilds the cached fill brush for every change, including inherited ones. The other control that sets m_BackgroundBrush in its BackColor setter gets the same treatment, so its brush is created only in its OnBackColorChanged. I need to check that both overrides actually create the brush before I remove it from the setters. Whether older brushes should be disposed is a separate matter that still needs a look.

A test should paint a 50x32 control with Left|Top in both buffered and unbuffered mode and assert that DoDrawGraphics receives 1,1,49,31 in both. It should also cover all four sides, each single side, and None. For the colour, it should set BackColor directly and also change a parent's BackColor while the child inherits it, then check that the fill uses the new colour both times.